In the Realm helper, GetInstance, GetInstanceAsync and DeleteAllData each create a throwaway RealmDBFactory object that is never used. This is dead code that makes readers wonder whether the instance matters. Please tidy these static methods so they only set the encryption key and open the realm.

Each of the three static methods starts by constructing a RealmDBFactory into a local called dbFactory. Nothing reads that local afterwards. Every method works only on static state: it sets RealmDBConfig.EncryptionKey from RealmDBEncryptionKey and then calls Realm.GetInstance or Realm.GetInstanceAsync with RealmDBConfig. The local is pure noise. I would rather delete it than reuse it, because there is nothing instance-level to route through. The only thing that could make the construction matter is a constructor with side effects. I still need to look at the constructor and any static constructor before I drop the calls. A static constructor runs on first access to the static members anyway, so removing the `new` should not skip it.

Callers elsewhere, such as the permission properties in the services code, call RealmDBFactory.GetInstance() statically, so their call sites stay the same. The order stays as it is: the comment says the key must be set before opening, so the assignment stays ahead of the open. No new test is needed. Existing checks that open the encrypted realm and that DeleteAllData clears it should still pass.